The message classes for month sign-in, seven-day sign-in, weapon purchase, quick buy, level award, commodity purchase and recharge are declared in the GARTATRO namespace. The local-server modules, the `MessageType` enum and other message classes live in LS. Message code is therefore split across two namespaces, and these classes have to reach across to the other one. All message and local-server code should sit in the single LS namespace. Each message should still report the same `MessageType` value as today, so that nothing in behaviour changes.

This file holds several message classes, among them MsgMonthSign, MsgSevenSign and the buy-weapon, quick-buy, level-award, commodity and recharge messages, all declared inside `namespace GARTATRO`. Each one implements `MessageType()` by returning a fully qualified value such as `GARTATRO.MessageType.MT_MonthSign`. Elsewhere the codebase already uses LS for the local-server modules, for example `LS.LSPvpChestModule` and `LS.LSStoryLevelModule`. The enum that defines `MessageType` is declared in `namespace LS`. So there are two namespaces for what is really one subsystem, and I'm moving this code over to LS.

The edit here is mechanical. I change the namespace declaration to LS and change each qualified `GARTATRO.MessageType.X` to `LS.MessageType.X`. I keep the full qualification and don't reduce it to a bare `MessageType.X`. Inside these classes the method is itself named `MessageType`, so the plain name probably resolves to the method rather than the enum type. Qualifying with LS avoids that ambiguity, just as the GARTATRO prefix did before. The `OnResponse` bodies stay exactly as they are: setting `PlayerInfo.MonthSign`, `PlayerInfo.diamonds`, and calling `Protocol_New.Opr_AddItemList`.

This can't be done in one file alone. Any file still in GARTATRO, or still writing `GARTATRO.MessageType`, stops compiling once the namespace name changes. The rank, destroy/crazy, battle-settle, notification and local-server handler files need the same rename. Some files currently put their classes in the global namespace with `using LS;`, and those need a look too, so that their classes end up in LS. Where that is done with a file-scoped `namespace LS;` declaration, it is probably worth confirming the project's C# language version accepts it. I also need to search for stray `using GARTATRO` directives. Name collisions are possible once the two sets of types share LS: a class that existed in both could now be defined twice. The log enum moving to ZaldeZo is related and needs checking where it is used.

Testing is mostly that the project compiles. Beyond that, I want a check that each message's `MessageType()` still returns the same enum member as before. Dispatch probably keys on this value, so a wrong member would route responses silently to the wrong place. A quick round-trip of month sign and a purchase, confirming that diamonds and items update, would cover the runtime side.